The JSON this code writes out breaks whenever an error description, a descriptor description, or an enumeration entry's description holds a double quote, a backslash or a control character. The text goes in verbatim, so consumers get invalid JSON or the wrong strings. These free-text fields need to come out as valid, correctly escaped JSON strings.

Right now the JSON is built by hand with a StringBuilder. Free text goes straight between literal quotes: the trimmed error.Description, descriptor.Description, and the per-entry description used as a key in the enumeration array. A description with an embedded quote closes the string early. A backslash starts a bogus escape. A newline or tab gives a raw control character inside the string. Any of these makes the file unparseable. The numeric code and the enum-to-string values like NmsType and ValueKind are not free text, so I leave them as they are.

I'll wrap those three description values in System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters into forms a JSON parser accepts. This is less churn than moving the whole writer to a JSON serializer, which would rework all of the hand-laid indentation. The key in the enumeration entry already has backslashes turned into dashes and its leading quote stripped. I'm not touching it here, though it probably deserves its own check. A test should feed descriptions holding a quote, a backslash and a newline, then parse the output and get the original text back.